When the "kill" command is typed in a scene without enemies, there is no clear response explaining why nothing happened. Typing "kill" there should print a plain message saying there are no enemies, so players understand the command was recognized but has nothing to act on.

Right now the "kill" branch in the command dispatcher only matches when `GameObject.Find("LevelHandler")` returns something. Without a LevelHandler, "kill" skips that branch and drops into the later else-if checks. It cannot match the "click" or "send" conditions, so whatever the chain does with unmatched words happens instead. That is probably either silence or an unknown-command path, which is misleading. The cause is that the scene check is part of the branch condition rather than inside the branch.

I will make the branch match on the word "kill" alone and move the LevelHandler check inside it. When there is no LevelHandler it prints "there are no enemies here" via Console.WriteLine. Otherwise it increments `noOfEnemiesKilled` on the Score component exactly as before. `Engine.Step()` still runs before dispatch either way. A test should cover both cases: with no LevelHandler, "kill" prints the message and does not reach any other branch. With a LevelHandler present, the counter goes up by exactly one.